Loop-based header messages in the optimization report are currently filed under the vectorization-info category, which mislabels them and groups them with real vectorization output. Headers are not vectorization diagnostics. They should show up under the general remark category so that filtering and grouping in the report view behave correctly.

Both constructors of this header message type hardcode Misc.Utilities.OutputCategory.Vecinfo when calling the base constructor. The call passes a fixed id of "00000" and OptReportPhase.Undefined, and the body sets MessageKind to OptReportMessageKind.LoopBasedHeader. So every loop-based header, whatever phase it belongs to, is tagged as vectorization info. That is the wrong bucket. A header only marks a loop; it is not a vectorizer diagnostic. Anything that filters or counts by category probably treats these headers as vec output. I plan to pass OutputCategory.Remark in both constructors and leave the other arguments unchanged.

I'm not adding a separate "header" category. That would force every consumer that switches on OutputCategory to learn a new value, and Remark already exists as the neutral bucket. Both constructors need the same edit, or headers will be categorised differently depending on which overload builds them. Some callers or views may check for Vecinfo to decide where headers render, so I still need to look for those. A test should build a header through each constructor and assert the category is Remark while MessageKind stays LoopBasedHeader.